The tab switching code in this form sets `tabControlHS` and `tabControlRomtext` to bare numbers, 0 and 1. A reader cannot tell which page each number means without opening the designer. The same indexes also appear in other parts of the form, where some calls already use names. The constructor comment even has to explain that "1" means the context tab in one control and the book tab in the other.

Every tab switch here should state by name which page it opens: search results, context or book. Behaviour must stay exactly the same. The settings loader's node list variable should also get a descriptive name.

Right now `GoToHSLemma`, `GoToHSLemmaOrSublemma` and the place-translation branch all select index 1 on `tabControlHS`. `GoToRomtextParagraph` selects index 1 on `tabControlRomtext`. The double-click handler uses 1 for the dictionary when Ctrl is held and 0 for the text tab control otherwise. Each number is correct, but nothing at the call site says what it is. Index 1 also means two different pages depending on the control: the book in the dictionary view and the context page in the corpus view. That is easy to mix up when copying a line from one handler to another.

The constructor comment already names `TAB_ROMETEXT_CONTEXT_INDEX` and `TAB_HS_INDEX` as the meanings of index 1. The history and search code in the same form is moving to `TAB_HS_SEARCH_INDEX`, `TAB_HS_INDEX` and `TAB_ROMETEXT_SEARCH_INDEX`. So I will reuse those names rather than invent new ones. I still need to check where they are declared and that each one's value is what I assume. The mapping is:
- Every dictionary jump to the book becomes `TAB_HS_INDEX`.
- The paragraph jump becomes `TAB_ROMETEXT_CONTEXT_INDEX`.
- The non-Ctrl double-click, which returns the text control to its first page, becomes `TAB_ROMETEXT_SEARCH_INDEX`.

That last one needs care. The comment there says "first page", so the constant must really be 0 and really be the search page. If the search tab were ever not first, the comment and the constant would disagree. I will keep the comment's meaning and confirm the designer order.

An alternative is to select tabs by their `TabPage` objects instead of by index, as the digest check already compares page names. That would be a wider change. History entries store `HistorySelectedTabIndex` as an integer and restore it straight into `SelectedIndex`, so indexes have to stay consistent anyway. Named index constants fit that better than switching some call sites to page objects.

In `AmaReadConfigFile` I rename `aNodeL` to `settingNodes`, which is local to the method and affects nothing else. The clear-after-load ordering and the per-setting error handling stay as they are. No user-visible behaviour should change. A test should pin down that each named constant equals the position of its page in the designer. After the context tab opens at startup, `GoToRomtextParagraph` should still land on the context page, dictionary jumps on the book page, and a plain double-click in the text on the search page. A history round trip through the saved tab index should also restore the same page.